Some hand-written migrations in the admin panel's Migrations namespace spell out every type by its full namespace: the DbContext and Migration attributes, the Migration base class, MigrationBuilder, System.DateTime and System.Guid. This makes them noisy and unlike the rest of the codebase. They should use ordinary using directives and short type names. Their behaviour and the schema they produce must stay exactly as they are.

The UsersPasswordAndLoginDate migration names everything by its full path. It uses Microsoft.EntityFrameworkCore.Infrastructure.DbContext on the attribute, gardenor.lims.adminpanel.EntityFrameworkCore.adminpanelDbContext for the context type, and Microsoft.EntityFrameworkCore.Migrations.Migration for both the attribute and the base class. It also uses the full MigrationBuilder name in Up and Down, and System.DateTime in the generic argument of AddColumn for LastLoginDate. The sibling migrations AddBranchDefaultPricePlan and removeServiceIsActiveDefaultValue do the same, one of them with global:: prefixes and the Attribute-suffixed names. I am giving all three the same treatment. Each file gets using directives for System (only where DateTime or Guid appears), gardenor.lims.adminpanel.EntityFrameworkCore, Microsoft.EntityFrameworkCore.Infrastructure and Microsoft.EntityFrameworkCore.Migrations. After that the short names DbContext, Migration, MigrationBuilder and DateTime resolve the same way.

The edge case is Migration, which is both the attribute and the base class. The attribute form resolves to MigrationAttribute, so both uses still bind correctly. Inside the Migrations namespace nothing else should be named DbContext or Migration, but I will probably need to check for collisions. The migration ID string, the column names, the types and the nullability all stay the same, so the generated SQL and the migration history stay the same. The build should still compile. EF should still find every migration under the same ID, with no pending model changes reported. Applying and reverting should behave as before.